The Lottery form's shortcut handler identifies F12 (toggle background music) and F9 (open the Set dialog) by bare numeric key values. That is hard to read and easy to break. The keys should be matched by name, and the shortcuts should behave exactly as they do today.

Lottery_KeyDown relies on KeyPreview so the form sees keys first. It compares e.KeyValue against 123 for F12 and 120 for F9. The comments exist partly to explain what those numbers mean. The other copy of this handler makes the same checks, written in hex as 0x7b and 0x78. Two spellings of magic numbers for the same keys is the real problem: a reader has to decode them, and a typo would go unnoticed. Comparing e.KeyCode with Keys.F12 and Keys.F9 states the intent directly. KeyCode is also the documented way to check which key was pressed, since it carries no modifier bits. I'll trim the comments so they no longer explain the numbers. The bodies stay as they are: the bMusic toggle, and creating Set with TZCode.

Both handlers get the same edit so they stay in sync. One difference to watch: a modified press such as Shift+F12 should still report F12 in KeyCode, so it should still match. A test should press F12 and check that the music toggles, press F9 and check that the Set dialog opens, and confirm that other keys do nothing.